The editor's connection code no longer builds against the OBComLib communication library. It still uses names the library does not define: a "Direct" connection method, a "NoneError" error code, and Bluetooth connection states spelled with a "Bt" prefix. The library's names are the Usb and Bluetooth connection methods, the NoError result code, and BT_-prefixed states. The editor should use the library's names without changing behaviour. A port name should still be passed only for a port-based connection, auto-standby should still be blocked after a successful connect, and every Bluetooth dongle state should still map to its ZenvaLia counterpart.

Today the connect routine turns on connection monitoring and copies the requested method and type into PortSettings. It sets PortSettings.PortName only when the method is ConnectionMethod.Direct. It then calls Connect and, if the result equals ErrorCode.NoneError, calls StandbyHandler.PreventAutoStandby. A separate switch turns each ComConnectionState value into a ZenvaLiaConnectionState, and the Bluetooth cases are written BtBluetoothDown, BtInquiry and so on. None of these names exist in the library this code now targets. Its ConnectionState enum spells the dongle states BT_ConnectingDongle through BT_ClosingBluetooth, its methods are Bluetooth and Usb, and its success code is NoError. So the file cannot compile, and it must move to the library's vocabulary.

The connection method needs the most care, because it is more than a spelling change. Callers such as the connection dialog now pass ConnectionMethod.Usb when the user picks a COM port by hand and ConnectionMethod.Bluetooth for the automatic search. The branch that copies portName must therefore test for Usb. If it tested for Bluetooth, or for nothing, a hand-picked port would either be ignored or overwrite settings for a search that has no port. With Bluetooth, PortName is left as it was, which matches what the old Direct check did for non-direct methods.

For the success check I use ErrorCode.NoError, the name the other callers now compare against. The success path must stay exactly as before: PreventAutoStandby runs only on that result, and any other code skips it.

I am keeping the state mapping as an explicit switch and only renaming the cases. I could cast one enum to the other, but I have not checked that the ZenvaLia values line up numerically with the library's. The library also has adapter states from 30 upward that the ZenvaLia side may not mirror, so a cast could map to the wrong value without any error. The switch pairs each case by name, so a missing or renamed member fails the build. The library's own comment says every value below 20 is treated as a dongle state, so I must not add or shift anything there. I only rename the 18 BT_ cases, and Connected and the later non-Bluetooth cases stay as they are. The alias ComConnectionState probably points at the library's ConnectionState, and I should confirm that before relying on it.

Other files need the same treatment and are being updated alongside this one. These include the serial setup form in GarsaNixLib and the ZenvaLia controls, which now alias ErrorCode and pass Usb/Bluetooth with Bluetooth/Lwl. I still need a full build to find any remaining reference to Direct, NoneError, Search, Port, ComAuto or the Bt-prefixed states.

A test should pin three things down. First, opening a connection with ConnectionMethod.Usb and a port name stores that name in PortSettings, and ConnectionMethod.Bluetooth leaves PortName untouched. Second, PreventAutoStandby is called only when Connect returns NoError. Third, every BT_ member of the library's ConnectionState maps to the ZenvaLiaConnectionState member of the same name, with Connected still mapping to Connected.